The legend test for a classified map already checks the rows: three label text elements and three colour samples. It does not check the header. The header should display the name of the value column the classes are built on, for example "Umsatz", and not a raw placeholder. A test should confirm this, so that a regression in header text resolution gets caught.

The existing assertions count the "{Label}" text elements and the LegendSampleElement rows in legend.Childs. Nothing looks at the header. The header is probably a TextElement whose Text is a placeholder starting with "{Analyse.", which gets resolved at display time. Checking only the raw Text would show that the placeholder is present. It would not show that it resolves to the column name. So I want to assert on GetDisplayText() and expect "Umsatz", which I take to be the value column the test map classifies by.

I pick the header with Single and the "{Analyse." prefix. That also checks there is exactly one such element, and it keeps it apart from the row labels, which use "{Label}". If the header were missing or duplicated, Single would throw, and that is an acceptable failure. I add the new assertion next to the other legend checks inside the try block, so the existing finally cleanup still runs. The test file is the only thing that changes.